Changing units on a definition file leaves it inconsistent. When the file is localised (Celsius/Fahrenheit, psi/bar, mph/km/h), each scaling is converted on its own. Views that display that scaling keep the old scaling name and picture, and variable calibrations that take their value from the scaling's "Out" are not updated. Rescaling a channel by name has a similar gap: a channel without a matching view skips the calibration update entirely. It also fails when the file has no views or the scaling has no calibration points. Every unit change should leave views and dependent calibrations in step.

The channel-level Rescale looks up the scaling, remembers its old name and converts it. It then looks up the channel's ViewItem. If there is no view, or the view's ScalingName does not match the old name case-insensitively, it returns straight away. Only when a view uses the scaling does it rename the view's scaling reference, regenerate the picture, and go on to walk the scaling's _calib points to update variable calibrations sourced from "Out". That early return couples two unrelated jobs. A channel with no view, or with a view pointing at a different scaling, never gets its dependent calibrations refreshed, even though the scaling's output has just changed units.

The localisation routine has a worse problem. It calls scaling.Rescale directly for temperature, pressure and speed, so views and calibrations are skipped for every channel. I want one path that does the full job, so localisation should call this.Rescale(scaling.ChannelName, …) rather than duplicate the follow-up work. Inside Rescale I'll turn the early return into a guarded block. The view is updated only when it exists and uses this scaling, and the calibration loop always runs. I'm keeping the case-insensitive name check, because a view bound to another scaling must not be renamed.

Two defensive points come with this, because more files now reach the tail of the method. Views may be absent, so the lookup uses a null-conditional. _calib may be null for a scaling with no points, so the loop falls back to an empty array. The localisation loop probably iterates over Scalings while Rescale modifies view items. That looks fine because Rescale doesn't add or remove scalings, but I should confirm it doesn't replace list entries. I also need to confirm that the channel-level Rescale finds the same scaling instance that the localisation loop holds.

Tests should cover three things. First, localising a file converts a Celsius channel to Fahrenheit, and its view ends up with the new ScalingName and a picture from the rescaled scaling. Second, a channel with no view still has its "Out"-sourced variable calibration updated. Third, a view bound to a different scaling is left untouched. Finally, a file without Views and a NoScale scaling with no calibration points should rescale without throwing.